Adding a picture that is already in the photo list (for example, picking the same file a second time) currently fails, because the file is added to the photo dictionary under a key that already exists. Adding the same file again should simply read its data again and keep one entry for it. In the same spirit, the EXIF option dialogs and the KMZ creation dialog are never disposed after they close. They should be cleaned up once their values have been read.

In the loop that loads picture files, each file's info is put into photoDict with Add(filename, fp). The key is the filename, so loading a file that is already listed probably throws from Add. That breaks the load partway through, before tsProgressBar and the status label are updated for that file. The behavior I want is "read again, listed once." Assigning by indexer, photoDict[filename] = fp, does exactly that. It replaces the stale entry with the freshly read data. I prefer this over skipping the file when ContainsKey is true, because the user may have edited the EXIF data on disk and expects the reload to show it. Dictionary order is not relevant here.

While I'm in this file, I'll also fix the forms. The exifOption dialog shown in the two option handlers is never disposed. On a cancel it is disposed before returning, and on OK I read UseExifExternalTool and ExePath first and then dispose it, so the form is released on both paths before the values are saved with OptionManager. The CreateKMZ dialog near the end is also left undisposed after ShowDialog, and the same pattern exists elsewhere where CreateKMZ is opened, so those places get the same call. A test should call GetFileInfo again for a file that is already loaded and assert that no exception occurs and that the dictionary count stays at 2.